BackupSql only takes a finished SQL string, so every value a caller needs in the statement has to be concatenated into the text by hand. Callers should be able to pass values separately, bound as parameters in order, while existing calls with just the SQL and the backup flag keep working unchanged.

Right now BackupSql opens the connection, builds a SqlCommand from strSQL and runs ExecuteNonQuery, with no way to attach parameters. Any value a caller needs ends up spliced into the string, with the quoting, date-format and decimal-separator trouble that brings. DataTableOnline is getting the same treatment, so I want both helpers to follow one convention: a trailing ParamArray of objects, bound positionally as @p0, @p1 and so on through AddWithValue. A ParamArray leaves every existing two-argument call compiling as-is, because an empty array simply adds nothing. Named parameters or a dictionary would force changes at each call site.

AddWithValue infers the SQL type from the .NET value, so a Nothing argument probably needs DBNull.Value from the caller. The SQL text has to use exactly @p0..@pN matching the argument count. Callers that concatenate today should move over gradually, probably checked one by one. A test should confirm that a parameterised insert stores the passed value and that a call with no extra arguments behaves as before.